One test in the product templates suite creates a "Yaz" template, sets its price, and makes it the active product template. It never resets the active template. The setting then stays in the shared test database and leaks into other tests that expect pricing to run with no active template, so their results depend on test order. This test should leave the active template cleared when it finishes, whether it passes or fails.

Right now the test builds a product with ProductEditModel.newProduct and creates the "Yaz" template. It saves a price of 60 for that template through getPrices and saveTemplatePrices, then calls setActiveProductTemplate("Yaz"). Its asserts check the stored price and read fx.Db.getNamedValue("ActiveProductTemplate"). The fixture's database probably outlives a single test. So once this test runs, "Yaz" stays as the named value, and any later test that computes prices picks up template pricing it doesn't expect. The asserts come after the activation, so a failed assert would also leave the state behind. The last assert also expects setActiveProductTemplate("Kış") to throw a SefException, and that needs to happen while "Yaz" is still active.

I'll put the body of the test in a try/finally and call setActiveProductTemplate("") in the finally, with a short comment saying the other tests price without an active template. I'm assuming an empty name clears the setting without throwing. That needs a check, because "Kış" throws for a template that doesn't exist. I'm not removing the "Yaz" template or its saved prices. They only matter when that template is active, so clearing the active name should be enough. Moving cleanup into fixture teardown would work too, but this test is the only one that changes the setting.